The O-ring component class no longer builds against the current host and licence libraries, which renamed a number of members. The licence result enumeration, the shape-component and variable-component type enumerations and the unit enumeration all use new names now. The custom-property manager is reached by a different member name and is indexed from zero. The main-window wrapper also has to be found under its library's namespace. The O-ring should build again and behave as it did: it must still store and reload its attributes in the same slots, clear and rewrite its custom properties, and default to millimetres when a ring has no valid unit.

Today this class talks to the host through names the libraries no longer expose. In the licence check, the `Select Case` on `VerifyIronCADAddInLicense` tests members of `LicenseAddinType` that are gone. The check for an instance tests for `eyeComponentMonitorShape`. `SetData`, `GetData` and `SetHollowData` add or fetch the parameter component through `eyeComponentGenericParm` and then address its slots through `eyeStringVar` and `eyeIntegerVar`. The custom-property code calls `GetCustomPropMgr` in three places. `GetData` falls back from `IC_INVALID` to `IC_METRIC`. The edit path creates a bare `Win32HWNDWrapper`. None of these resolve against the current references, so the class fails to compile.

The work is mostly renaming, mapped to the new members. The generic parameter component becomes `triVariable`, and the instance check uses `triHistory`. String slots map to `triName` and integer slots to `triNumber`. The unit constants become `UNIT_UNDEFINED` and `UNIT_MILLIMETERS`, and the property manager becomes `CustomPropMgr`. I qualify the wrapper as `IPROMain.Win32HWNDWrapper` instead of adding an import, because an import could bring other names into scope and make them ambiguous. For the licence enumeration, the other add-ins being brought up to date use `Full`, so I follow them and leave the surrounding `Select` as it is.

The one change that is not just a name is the custom-property loop. It reads `Count` once, then removes at index 1 that many times, on the idea that the list shrinks and the first entry is always next. With a zero-based manager, index 1 is the second entry. The first entry would survive, and the last pass would likely run out of range. So the removal index becomes 0 and the comment has to say so. The sealing-ring class needs the same fix, and it is being changed alongside this one.

I keep every slot number exactly as it is: the strings at 0, 1, 2, 10, 11, 13–18 and 47, and the integers at 0–6, 10, 47 and 50. Rings already saved in models must still read back. That holds only if the new `triName` and `triNumber` address the same storage the old string and integer selectors did, and I still need to check this against the library. Doubles stay stored as text with "," replaced by ".", and `Val` still reads them back. The flag at integer slot 47 is still written as `CInt(m_bUsePNPrefix)`, so True is still stored as -1. In `SetHollowData`, `m_dblD1` is still written to integer slot 10, unlike `SetData`, which writes it to string slot 10. The rename leaves that as it is.

Other places could be affected. `GetTreeShapeUsingID`, the `.Item(1)` calls on component collections, and `SelectedItems` are a different kind of collection. I assume they are still one-based, and I leave them as they are, but it is worth a quick check. The two custom-property readers, the one that fills `m_tDCustoms(0 To 25)` and `GetCustomData`, only change the accessor name. Whether their own loops assume one-based indexing still needs a look.

Tests should pin down four things. A round trip through `SetData` and `GetData` on a shape must give back the same fields. A ring saved with an undefined unit must load as millimetres. Writing custom data onto an element that already has properties must leave only the new set. A hollow shape written by `SetHollowData` must not be mistaken for an O-ring: `GetData` should reject it, because slot 1 holds "HORing".